When I open some store categories, such as the limited-time special, the content panel can start on whatever item type was selected the last time I browsed. Each category should open on the first item type, so the listing is predictable and doesn't carry over an old selection.

In UIStore, each category button handler does the same things in order: it shows BtnReturn, clears StoreItem and adds a fresh UIContent child. Nothing resets TypeItem, so the new content keeps whatever value was left from earlier browsing. If UIContent reads TypeItem while it sets itself up, it can open on a type that doesn't belong to the chosen category, or on an index out of range.

The fix is to set TypeItem to 0 in each affected handler, next to the NGUITools.AddChild call. I could reset it once in a shared place, such as on return or on close. But the handlers are separate blocks, and resetting at the point of entry covers every path into a category, including ones that skip the return button. I still need to check that the other category branches follow the same pattern, and whether TypeItem is read during AddChild. If it is, the reset has to happen before the child is created, not after. A test should switch types in one category, go back, open another category, and check that TypeItem is 0.